The generated client proxy for the blog web service is incomplete, so the Blog project cannot call two of the service's operations. The proxy has no request-body type for adding an entry and no response types for fetching a user's entries. As a result, the proxy code refers to types it never defines, and the client cannot submit a new blog entry or read back the result of a "get entries by user" call. The proxy should model both messages the way it already models the other operations, so that both calls compile and exchange data with the service correctly.

In the Blog.BlogService namespace, the proxy already follows the usual WCF pattern for unwrapped messages. Each message contract carries `MessageContractAttribute(IsWrapped=false)` and has a single `Body` field. That field points to a data-contract class in the namespace "http://www.school.example/", with ordered `DataMember` fields, an empty constructor and a constructor that fills the fields. `AddEntryResponse` and `GetEntriesByUserRequestBody` exist in this form. The body type behind adding an entry and the response pair for GetEntriesByUser are probably missing, and the `Body` fields or channel methods elsewhere in the file name those types, so the file most likely does not build as it stands.

My fix is to add the missing types by hand in exactly the same shape as the existing ones. I could instead regenerate the whole service reference. That risks churn across the file and may pick up a changed WSDL, so for a narrow fix I prefer to match the pattern already present. `AddEntryRequestBody` becomes a data contract with one string `entry` at Order 0. `GetEntriesByUserResponse` becomes an unwrapped message contract whose `Body` is a `MessageBodyMember` named "GetEntriesByUserResponse" in the school namespace. Its body class holds a single string `GetEntriesByUserResult` at Order 0, which follows the standard ASMX naming of result elements.

The names matter for serialization. The body member name, the namespace and the data member names must match the XML element names the service actually sends, or deserialization will quietly produce null instead of failing. `EmitDefaultValue=false` means a null `entry` is left out of the request rather than sent as nil; the server probably treats that as missing, which is acceptable. I still need to check that the request contract that wraps `AddEntryRequestBody` exists and uses the element name the service expects, and that the operation signatures on the interface and client class refer to these types.

A test should serialize an `AddEntryRequestBody` through the message contract and check that the element names and namespace come out right. It should also deserialize a sample GetEntriesByUser response and confirm that `GetEntriesByUserResult` is filled rather than left null.